In the checkpoint particle code, the local variable for the shared particle systems' transform is named as if a new particle were spawned. The systems are actually reused: they are moved to the checkpoint and restarted. The name should say this, so later readers are not misled about how the particles work.

In RaceCheckpoint, the crossing branch and the destroy path each take the transform of a particle system (m_crossParticles or m_destroyParticles). They copy m_transform's position and rotation onto it, then call Stop and Play. The comment already says the systems are shared and are moved rather than spawned. But the local is called newParticleTransform, which suggests a freshly instantiated object. Someone could wrongly take that as a cue to destroy or pool it. I will rename it to particlesTransform in both places so the name matches what the code does.

This is a pure rename. The null check on m_destroyParticles, the order of assignments, and the Stop/Play restart all stay as they are. Behaviour cannot change, so no new test is needed beyond the project still compiling. A similar naming cleanup happens in OBROFENSharkSelect, where quatZero becomes noRotation because Quaternion.identity is not a zero quaternion.